Crafting recipe shortcuts for the same recipe are treated as different when their stored quantities differ. Identical recipe shortcuts with different counts then do not match or merge. They should be equal whenever recipe, name and description agree, whatever the quantity.

Right now `IsEqual` on `CraftingRecipeShortcut` casts the other shortcut and requires four things to match: the same `recipe`, the same `quantity`, the same `name` and the same `description`. The comment says this is deliberate, so that "stacks with different counts never merge". The count is not part of what a recipe shortcut is, though. Two shortcuts pointing at the same recipe with the same display text are the same shortcut. Comparing `quantity` makes lookups and merges miss whenever the stored count differs. The fix is to drop the quantity check and keep the name and description checks, because renamed recipes should still stay apart. I am also rewriting the comment so it no longer claims counts are compared and states outright that quantity is ignored.

A few places still need a look. Callers that rely on `IsEqual` to merge stacks may now treat differently counted entries as one. Any code that sums quantities after a match should probably be checked. The null case stays the same: a non-recipe shortcut fails the cast and returns false. A test should cover three cases. Same recipe, name and description with different quantities should be equal. A different name or description should not be equal. A different recipe should not be equal.